The start angle of a sphere's latitude range comes out as NaN when the depth value lies just below minus the radius because of rounding. It should snap to -90 within the same small tolerance the end angle already uses at +90, so near-boundary spheres convert cleanly.

Today startAngle2 clamps to -90 only when min + ratio is below -0.000001. If min is a hair below -ratio but inside that tolerance, min / ratio is slightly below -1, and Math.Asin returns NaN. The end angle instead clamps whenever max reaches the radius within 0.000001. I want the start test to mirror that: clamp when min + ratio <= 0.000001. That covers the tiny overshoot and also snaps values just above -radius to exactly -90. I'll update the comment so it states the tolerance the same way the end-angle comment does.

The worked example (diameter 20, depth -5, giving -30) is unaffected. With a zero or null diameter, ratio is 0, so any min at or below 0.000001 now clamps to -90 instead of going into the division. The comment about zero diameter probably needs a look to confirm it still holds for the start angle. Tests should use diameter 20 and pin min equal to -10, min just below -10 inside the tolerance (previously NaN), and min just above -10, all giving -90. The -30 case should stay as it is.